Building the flight-trigger code produces compiler warnings about unused local variables. Several places store the return value of HandledTriggers.Remove in a local `result` that is never read. That noise hides real warnings. The build should be clean with no change in behaviour.

In the namespace P2ADataLinq, three spots reset a trigger so it can fire again. One is the catch block for ReachedArrivalSetup. The other two are the distance checks that re-arm Reached2MileFinal beyond 3.1 and Reached1MileFinal beyond 1.0. Each one assigns the bool from HandledTriggers.Remove to a local `result` and never uses it. The compiler flags these as assigned but unused. Nothing reads whether the key was actually present. Removing a key that is missing is harmless here, because the aim is only that the trigger ends up not handled.

I could discard the value with `_ =`. I could also keep the variable and suppress the warning. Simply calling Remove as a statement is clearer, and it shows the return value is deliberately ignored. Behaviour is the same, so no new test is needed. The existing go-around re-arm tests should still pass. Other files probably have the same pattern and still need a look.